The COM event providers in Common3 expose their events only as pairs of ordinary public methods, such as add_OnValueChanged and remove_OnValueChanged, with an unnamed-looking parameter A_1. This applies to the byte-vector, float-vector, variant and variant-3FCL control items and others. C# callers cannot subscribe with += and -=, and the classes do not present real events to the language or to tooling. Each of these should be a proper C# event (OnValueChanged, OnControllableChanged, OnLimitsChanged and so on) that callers use with normal event syntax. Subscription behaviour, locking and connection-point handling must stay exactly as they are.

Each provider class keeps an ArrayList of sink helpers, m_aEventSinkHelpers, and an m_ConnectionPoint that is set up lazily. Every add method takes Monitor.Enter(this), creates a helper, calls Advise, stores the cookie in m_dwCookie, sets only that event's delegate field to A_1, and appends the helper. Every remove method walks the list under the same lock. It finds the first helper whose delegate for that event is non-null and Equals(A_1), then removes it and calls Unadvise with its cookie. In the byte-vector provider the same body repeats for OnValueChanged, OnControllableChanged and OnLimitsChanged.

The problem is the surface, not the logic. These are plain methods that happen to carry accessor-style names. C# does not treat them as an event, so consumers cannot write item.OnValueChanged += handler. Any events interface the class is meant to satisfy is probably not matched by method pairs in source either. Callers have to call add_ and remove_ by hand, and that is awkward and easy to leave unbalanced.

The smallest faithful fix is to wrap each existing add/remove pair in an event declaration with explicit add and remove accessors. Each add method body becomes the add accessor and each remove body becomes the remove accessor. The only change inside the bodies is that the handler now arrives as the implicit value parameter instead of A_1. That touches the delegate assignment in add and the Equals comparison in remove. I keep the bodies as they are, so the closing braces end up doubled where each remove accessor also closes its event. I could instead use field-like events and rewire the COM plumbing, but field-like events would lose the per-handler Advise/Unadvise cookies and the one-helper-per-subscription model. So I keep explicit accessors.

Everything that matters behaviourally has to survive unchanged. The lock on the provider instance still serialises add, remove and lazy Init across all events of one provider. Advise still runs before the helper is recorded, so a throwing Advise leaves no stale list entry, and the finally block still releases the lock. Adding the same delegate twice still creates two helpers with two cookies, and each -= drops only one of them. Removing a handler that was never added, or a null one, still does nothing. Helpers made for a sibling event have a null delegate in this slot and are skipped, so the three events stay independent.

The same conversion has to be made in every provider file in Common3 that uses this pattern, including the variant, variant-3FCL and float-vector providers, with the same A_1 to value rename. The XML summary comments that sat on the remove methods will now sit directly above the remove keyword. Those placements need a look, as does wording such as "Same pattern as add_OnValueChanged" in the variant provider, which now refers to an accessor rather than a method. Any code elsewhere that calls add_OnValueChanged or its siblings directly probably has to switch to += and -=, and that needs checking across the project.

A test should subscribe with +=, fire the underlying connection-point event, and assert that the handler runs. After -= it should assert the handler no longer runs. It should pin down that a handler added twice needs two removals. It should also check that removing an unknown handler is harmless, and that unsubscribing OnLimitsChanged leaves an OnValueChanged subscription on the same provider intact.